The double-angle cleat connection uses enum member names that do not match the ones its sibling connections use. Examples are NormalOrCenter, NoRotation, StandardDistanceFromEdge, UsingBolts, StandardHoles, SlotDirection.NA, UsingCSAWTable and UsingWChannel. The sibling connections are all settling on one shared set of names for flange position, rotation, connection position, connection type, hole type, slot direction and section shape. This connection should use that same set everywhere: in its defaults, its error checks, its active-field rules and its visibility helpers. That way it builds against the shared framework and behaves the same as the other connections.

Right now this connection names framework enum values in its own way. The constructor sets the flange positions to NormalOrCenter, the rotation to NoRotation and PosC to StandardDistanceFromEdge. Both sides get ConnectionTypes.UsingBolts, HoleTypes.StandardHoles and SlotDirection.NA. HasError, IsActive and the _Visible helpers test shapes with SectionShapes.UsingCSAWTable and UsingWChannel. They test connection type with UsingBolts and UsingWelds, hole type with OversizedHoles and ShortSlottedHoles, and position with ConnectionPosition.Centered. The sibling connections are all being moved onto one vocabulary: TopFlange, Angle_0, TopLocated and CenterLocated, Bolted and Welded, Standard, Oversize and ShortSlot, Vertical, and shape I and C. That tells me these are the names the shared enums actually define. This file's names probably no longer resolve, so the file has to follow.

I could add alias members to the enums or write a small mapping layer. But the enums are shared by every connection, and the other files are converging on a single set of names rather than keeping their own. Aliases would leave several spellings for the same value. So I rename in place, member for member, and leave the surrounding logic alone.

Some defaults do change meaning, and I have to check that each one is harmless. The flange positions become TopFlange. BeamFlangePosition has IsActive case 12 hard-wired to false. SupportFlangePosition only matters through case 21, which needs an I support that is not a symmetric built-up section. Rotation becomes Angle_0 and only applies to channel beams through case 13. The slot direction becomes Vertical instead of NA. Cases 38, 40, 52 and 54 only activate it for Oversize or ShortSlot holes, and the default holes are Standard, so the new value stays dormant. PosC becomes TopLocated, which matches one sibling. With that default, DistTopEdge_Visible is true and IsActive(28) is false, because case 28 requires CenterLocated. So the 3 in top-edge default, which the comments already flag as the one inch-based length, still shows up in a fresh connection. That is probably intended, but it is worth a second look.

The shape checks keep their structure. Code 48 rejects any beam that is neither I nor C. Code 49 still allows skew or slope of 1 degree or more only on an I beam. Codes 12 and 43 and the support checks require I. CSAAngleCleatBCF_Visible needs an I support and a bolted beam side. The comments still talk about "W-table" shapes. That wording maps onto SectionShapes.I, so I can leave it or tidy it later.

The pairs that must stay exact complements are unchanged in logic. Case 26 is active when both sides are Welded, while ConnectorAngleLength_Visible is true when either side is Bolted. Case 28 and DistTopEdge_Visible test the same position value from opposite sides. Beyond this file, other connections and probably UI or serialization code still refer to the old names. Those still need a sweep. Any persisted enum values should also be checked, in case the renames shifted the underlying integers.

A test should construct the connection and assert every default listed above. It should check HasError: 48 for a non-I, non-C beam, and 49 for a channel with skew 2 but not skew 0.5. It should check that switching a side between Bolted and Welded flips the bolt and weld fields in IsActive. It should confirm that slot direction activates only for Oversize or ShortSlot holes. Finally, it should confirm that IsActive(26) and ConnectorAngleLength_Visible, and IsActive(28) and DistTopEdge_Visible, are always opposites.